The shop UI code carries needless temporary variables. One captures `this` before a lambda, with a misleading comment about closures. Another holds a purchase result that is read only once. This clutter makes the code harder to read. The shop should behave exactly as before, just with simpler code.

In `AddEvents`, the close button's listener is wired through a local `temp` that copies `this`. The comment next to it claims this is needed so the lambda's closure keeps the reference. That isn't true. A lambda that calls an instance method such as `Close()` captures `this` on its own, so the copy adds nothing. Further down, the purchase branch stores `RoleProperty.Instance.BuyShopById(shopItem)` in `res` only to test it once. I'll call `Close()` directly in the listener, drop the comment, and put the purchase call straight into the `if`.

Neither change affects behaviour. The listener still closes this instance. The purchase is still called exactly once, and its result still decides whether the item text becomes "售空". This is the same tidy-up as the single-use locals in the enemy classes and `NpcEnemy`, so it belongs with those. A quick manual check should be enough: clicking close still hides the shop, and a successful purchase still marks the item as sold out.